The NavigationTarget enum gives most targets several spellings that are aliases of one value, such as Tr, TEST_TR and Transformerratio for turn ratio. Because of this, logs and report.config show names inconsistently, and it is unclear which name a handler matches on. Each target should have one name, and every user should refer to it by that name.

In the data-export view model, the measurement type check and the header switch use Transformerratio, ConstructionTest and ConstructionTestSingle. These are aliases of TurnRatio, CT and CAPO, so the code works today only because the enum folds them into the same values. When a value is written out, the name the runtime prints does not have to be the one the caller used. That is the confusion in logs and report.config. Collapsing the enum so each value has one name removes the ambiguity. Once the aliases are gone, every reference to them stops compiling, including the ones in this file. So I rename them here to TurnRatio, CT and CAPO. Behaviour stays the same, because the underlying values do not change.

The WindingResistance case and the default branch, which leaves headers null, need no changes. Other callers elsewhere also have to move to the single names, such as the data module, the Lite editor and the tree view that sends TEST_* with UPDATE_EDITOR_VIEW. The build will catch any I miss. Persisted strings in report.config that use old alias names still need a check, because parsing them would now fail. A test should confirm that a TurnRatio export still reads TR headers and takes its measurementId from them, and that CT and CAPO still select CTHeaders and CAPOHeaders.